The automation wrapper for design axes is full of casts that add nothing. Every call on the axis, the engineering session or a parameter sequence first casts it to an interface the object already has, such as INameProducer, IAxisProducerXYZ, IEngineeringSessionReplicated, IStandardEditHandler or Container. This makes simple methods hard to read and hides the few casts that do matter, like the check for an associated axis. Sibling wrappers for points, surfaces and features need the same cleanup. The code should read plainly, and every method must behave exactly as it does now.

The wrapper now casts almost every receiver before using it. get_Name casts axis to INameProducer. The axis points and the direction vector cast it to IAxisProducerXYZ. set_Name casts both the session and the axis to the replicated and remote-name interfaces. The delete path casts the session to IStandardEditHandler. The parameter enumeration casts a jgl Sequence to Container. If the declared types already implement these interfaces, which the other wrappers being cleaned up the same way suggest, each upcast is a no-op at runtime and only adds noise. I want to drop them and call the members directly.

Not every cast can go. The check and cast to com.renvonix.design.IDesignAssociatedAxis in the parameters getter is a real runtime narrowing behind an is test, so it stays. The same goes for the IDesignAssociatedPoint casts in the point wrapper. I only remove casts where the target interface is already part of the static type. The compiler will reject any removal where that isn't true, for example if the member is reached only through an explicit interface implementation. So a clean build is a good first guard. The other choice would be to keep the casts and add comments, but that keeps the clutter that makes the real narrowing hard to spot.

The place that needs the most care is setName. Removing the cast to IRemoteNameProducer could change which overload gets picked if getEngineeringSession() exposes more than one setName overload. I still need to check the session type's overloads to confirm the call binds to the same method. The same applies to deleteObjects taking the jgl Array. The comment saying the axis is read twice and must not change between those reads still holds, because the number of reads stays the same.

Tests should pin down behavior that must not move. get_Name returns null on an invalid object, and set_Name does nothing on one. Renaming a valid axis really changes its name. The two points from the axis match the origin and the direction. The direction vector is built fresh on each call. An associated axis returns its parameters while a plain axis does not. Deleting goes through the session and removes the axis.